The reports page has become hard to follow. Its partial classes carry older loaders and data-gathering helpers next to the ones actually in use, and some names no longer say what they do. The analysis view also mixes scopes: it builds its lesson list from every lesson, not only the selected quarter's, and it computes a lesson's attendance percentage its own way instead of the way the quarter tab does. I want the analysis to reflect only the chosen quarter with the same percentages users see elsewhere, and leftover code removed, so the page stays consistent and maintainable.

In this part of RelatoriosPage, LoadAnalise draws the "Resumo Geral" block: title, subtitle, consolidated quarter figures and suggested actions, with "Nenhuma ação sugerida no momento." when there are none. The name sounds like it loads the whole analysis tab, but it only renders the general summary section, so I am renaming it AnaliseResumoGeral. Every caller has to follow the rename, and I still need to find them. GatherTrimestreData assembles a TrimestreReportInput for the PDF service. It awaits four requests one after another, then runs the five ranking requests together through Task.WhenAll, keeping the list order money, attendance, visitors, missions, bibles. A sibling partial mentions BuildTrimestreInput doing similar work, so I suspect this method is a duplicate with no callers left. I need to confirm that before deleting it. Once it is gone, the LiveChartsCore.SkiaSharpView.WPF using probably has nothing left to serve, and I will check whether the other usings still do.

The same cleanup reaches the other partials. CarregarTab1 becomes LoadAsync wherever the list is reloaded. After closing a report, the lesson is now reselected by id, because reloading replaces the items. CarregarClassesPendentes is replaced by CarregarAvisoClassesSemChamadaAsync. It must still swallow its own errors, since it is called fire-and-forget. The old CarregarTab2 goes away. In the analysis data, lessons are now filtered with InTrimestre, so the lookup dictionary holds only the selected quarter's lessons. Reports whose lesson lies outside that quarter drop out instead of inflating the list. The percentage comes from PercentualRelatorio instead of the inline presentes over matriculados formula, so the analysis and the quarter tab agree.

A test should check three things. Reports for lessons in another quarter do not appear in the analysis. A lesson's percentage there equals the one on the quarter tab. Closing a report leaves the same lesson selected with FECHADO status.